Several constructors and methods across the AlembicTest code take parameters with meaningless names like p, p_2, color_2 or vector2. This makes call sites and bodies hard to read, since nothing says what each argument means. Parameters should carry descriptive names, and behaviour must not change.

The Recipe constructor takes mySpriteMap, color, color_2, color_3, pos, p and font, then copies them into fields named color1, color2, color3 and qmark. The parameter names say nothing, especially p, which is really the question-mark flag. I'll rename the parameters to match the fields they fill (color1, color2, color3, qmark). That means the body needs this. on the left side to tell field from parameter, which it already uses. Renaming the fields to fit the old names would be the wrong way round, because the field names are the meaningful ones.

The same pattern shows up elsewhere: InfoPanel, CutSceneComponent, TitleOption, MySpriteMap, PopupPanel, SludgePotion, the coin spawning and the grid helpers. Each gets the same treatment. One place needs care. In CutSceneComponent the new text parameter shadows the text field, so the foreach has to read this.text, the split array, and not the raw string. PopupPanel's unused p fields can simply go. Named-argument call sites, if any, would still need a look. A test should only confirm that construction still fills the same fields with the same values.